The combat code is hard to read because many locals and parameters have throwaway names. Hero.SetHero takes `i` and `j` when it means row and column. SetAnim takes `_str`. The faction attack bonuses are held in `j1` and `j2`. The sort layer is `a`, and the fade direction flag is `b`. The sibling classes HeroZhen, Enemy and UICombat have the same problem. I'd like these renamed so that each name says what it holds, without any change in behaviour, so the damage formula and the layering logic can be followed and reviewed safely.

In Hero, `SetHero(HeroClass _h, int i, int j)` stores `i` into `Hang` and `j` into `Lie`. A reader has to look at the body to learn that the arguments are row and column. `SetAnim(string _str)` clears `anim.AnimationName`, loops only for "yidong", and then assigns the value to `state` and back to `AnimationName`. In the attack calculation, a switch on `h.FS` fills `j1` and `j2` from the faction fields of `CombatManager.Ins.row_place[Hang, Lie]`. `j1` is added inside the `(1 + ...)` term and `j2` multiplies the whole product. This is the hardest spot in the file, because `j1` reads like a loop index. In the layout code, `var a = Tools.LayerNum(...)` feeds both `sortingOrder` and the `ZF_Lv` scale. `IFade` takes a bool `b` that picks between adding and subtracting alpha.

None of this is a bug. The problem is that the names carry no meaning. That matters most in the `AttAllBuff` expression, where the difference between the additive faction percent and the multiplicative faction SQ percent is the whole point.

The plan is local renames and nothing else. `i`/`j` become `hang`/`lie` to match the fields they populate. `_str` becomes `animName`. `j1`/`j2` become `fsAttPercent`/`fsSQAttPercent`, after the `h.FS` faction key and the `AttPercent_*` / `SQ_AttPercent_*` fields they read. `a` becomes `layer`, and `b` becomes `fadeIn`, since true raises the alpha. I'm not pulling the faction switch into a helper, even though HeroZhen has an almost identical switch against `UIEmbattle.Ins.ranksPlace`. Sharing it would change structure across two classes, and I want this pass to be rename-only. What I can do is use the same names in both places so the parallel is obvious. HeroZhen's `BuffA`/`BuffB` become the same two names, and its `SetHero(string, int i, int j)` gets `hang`/`lie` too.

Some edge cases need care. The "群" case only sets the SQ value. That stays exactly as it is, so the additive term for that faction remains zero and the multiplier keeps its switch value. The default branch leaves the SQ multiplier at 0f, which zeroes `AttAllBuff`. I'm not touching that here. In Enemy, the rename of the `anim` local to `animObj` needs attention. That local shadows the `anim` SkeletonAnimation field used by `SetAnim`, so I have to rename every use inside those two spawn methods and no field reference. Likewise, `double h` becomes `heroHP` so it no longer reads like the `h` data field. `OnShoot(int num)` becomes `hang`, because it indexes the first dimension of `Variable.rowHero` alongside `pathNum`.

Other files change in the same pass. In UICombat, the lambda captures `btn`/`go`, which become `skillBtn`/`cdMask`. Both copies need updating, the setup loop and the single-hero refresh. In Enemy, `OnEndAnim`'s `s` becomes `animName`, and I'll check that it doesn't collide with anything in that scope. Parameter renames on public methods don't affect positional callers. Still, I should grep for named-argument calls like `i:` or `j:` to `SetHero` before finishing.

No runtime behaviour should change, so the check is mostly compilation plus equivalence. I want the project to build cleanly, and a hero placed through `SetHero` to land in the same `Hang`/`Lie`. For each of 蜀, 吴, 魏 and 群, the computed `AttAllBuff` should be identical for a fixed setup before and after. Sorting order and `ZF_Lv` scale should match for a given y position. A fade started with true should still rise to 1, and one started with false should still fall to 0.